The admin pages name their database command objects inconsistently. One page calls a command `CmdName`, another `C1`, and an insert string is called `Names`. These names suggest the wrong thing, since `CmdName` reads like a field about a name. That makes the data-access code harder to read and maintain. Each page should use plain, conventional local names, and behaviour must not change at all.

In the class edit page, both the load path and the update path build an OleDbCommand called `CmdName`. The load path runs a select on Class by ClassID and reads it with `ExecuteReader`. The update path adds two positional "?" parameters for ClassName and ReadMe, then calls `ExecuteNonQuery`. The name `CmdName` is misleading next to controls like `ClassName`, and other admin pages use different ad hoc names for the same idea. I'll rename it to `cmd` in both methods. `cmd` is the conventional choice, and the admin insert page already uses `cmd2`, which suggests `cmd` is the established base name. I'll apply the same treatment to the GonGao edit page (`CmdName` → `cmd`), the channel page (`c1`/`C1` → `sql`/`cmd`) and the admin insert string (`Names` → `insertSql`).

This is a rename only. The SQL text, parameter order, reader handling and alert messages stay exactly as they are. Each `cmd` is a local inside its own try block, so nothing collides. No test can tell the before and after apart. A quick smoke test is enough: load and save a class, and confirm the same fields populate and the same success alert appears.